The snap-to-ground sorting line in ELVONEXParticleSorter wraps its expression in a redundant extra pair of parentheses, so it is harder to read than it needs to be. Tidy it so the grouping is clear at a glance, without changing the computed sorting order.

When SnapToGround is set and MyTileUnder has a TileSpriteRender, CurrentSortingOrder is computed as the negative integer of half a unit, plus the tile's Position.y minus the sprite's local y offset, plus AddZToSorting, all multiplied by 1000. It then subtracts the truncated world x of the sprite. The expression currently has a doubled opening parenthesis around the sum. That makes the reader count brackets to confirm that the multiplication applies to the whole sum and that the int cast applies to the product.

I drop the one redundant pair and leave every other grouping as it is. The cast, the sign, and the order of operations stay identical, so the float-to-int truncation, including how negative values round toward zero, does not change. I am not reworking the formula or pulling it into a helper here, because this is purely a readability tidy. A test is not really needed, but one could pin down that a few tile positions and offsets produce the same CurrentSortingOrder as before.